Message selectors can't be used end to end. The selector normalisation code refers to operator and type codes in an `Eval` sub-namespace, and it pulls in `Matching` and `EvaluatorImpl` from there too. These don't agree with the single set of selector codes the rest of the match library uses. As a result, a selector can't be reliably parsed, resolved and evaluated against message properties.

I want a selector string to go through `Matching.PrimeMatchParser`, resolution and evaluation and give true, false or null (unknown). A malformed selector should come back with type INVALID, which is what the match maker and queue provider check for.

This class rewrites a selector tree. It distributes AND over OR toward disjunctive normal form, pushes NOT inward, and splits equality and inequality. It then groups the conjunctions into tests. Every operator and type check is written against `Selector.Impl.Eval.SelectorConstants`. The file also has using-aliases that bind `Matching` and `EvaluatorImpl` to `Selector.Impl.Eval`. The library's codes live in one constants class in `IBM.XMS.Match`, which I take to be `SelectorConstants`. That class has no OP_ or TYPE_ names today. This file depends on a second, separate set of codes, so it probably doesn't compile against the rest of the project, or it drifts from it.

I'll drop the two aliases and write `SelectorConstants.OP_AND`, `TYPE_BOOLEAN` and the rest unqualified. From inside `IBM.XMS.Match.Selector.Impl`, name lookup reaches the enclosing namespace and finds the shared class. `Matching` should probably resolve the same way wherever it is used. One option is to create an `Eval` namespace with its own `SelectorConstants` so the qualified names keep working. I don't want that, because it gives two tables of the same numbers that nothing keeps aligned. The evaluator, the tree nodes and this class have to agree on every code. Instead, the shared class gains the names these classes use, each except `OP_POSITIVE` defined as an alias for an existing code: `OP_AND = AND`, `OP_GREATER = GT`, `OP_EQUALS = EQ`, and so on.

The mapping has traps. `OP_NOTLIKE` maps to `TOPIC_LIKE`, the LIKE variant these classes have always called NOTLIKE. A real NOT LIKE is NOT over LIKE, so the switch that rebuilds a `LikeOperatorImpl` for LIKE and NOTLIKE must still treat them as two distinct codes. `OP_POSITIVE` gets a code of its own, 6, even though a unary plus never produces a node; it only needs to exist for the case label. Duplicate case labels in C# are a compile error. So within each switch, NOT, EQUALS, NOTEQUALS, NEGATIVE, POSITIVE, LIKE and NOTLIKE must all land on different values, and so must the comparison operators in `SimplifyNOT`. I need to confirm that 6 doesn't collide with any of them.

Types need the same care. A null literal takes type INCOMPATIBLE, so `TYPE_NULL` has to equal INCOMPATIBLE. Otherwise `SimplifyNE` would split a null or unknown inequality into LESS OR GREATER instead of keeping a single NOTEQUALS. The boolean branches of `SimplifyEQ` and `SimplifyNE` depend on `TYPE_BOOLEAN` matching the BOOLEAN code the nodes actually report. The logic itself stays as it is: De Morgan in `SimplifyNOT`, the comparison inversions (NOT greater becomes equal-or-less, and so on), and the OR and AND checks in `OrganizeTests` and `AugmentConjunction`. Only the names change.

Beyond this file, the selector pipeline needs a parser that builds `OperatorImpl`, `LiteralImpl`, `IdentifierImpl` and `LikeOperatorImpl` nodes with these same codes. That parser should return an INVALID-typed node for anything it can't accept, and `PrimeMatchParser` has to hand it out. The evaluator and other classes that still name the `Eval` namespace need the same rename, and I'll search for any remaining references.

The tests should go the way real callers do: parse, `Transformer.Resolve`, then `Evaluator.Eval`. They should pin down these cases:
- A conjunction with BETWEEN, NOT IN, arithmetic and IS NULL gives true or false, and gives null when a property is missing.
- NOT over an OR, which exercises `SimplifyNOT`.
- LIKE with ESCAPE, and NOT LIKE in both directions, which catches any mix-up between LIKE and NOTLIKE.
- Hex, octal, float, double and long literals.
- A list of malformed selectors, each returning type INVALID.
- A double-quoted identifier, which is accepted only in non-strict mode.